Two test classes each carry their own private helper for starting level one from Main, and the two disagree. One loads Main, runs a frame, then holds Attack for 30 frames. The other taps Attack for a single frame, waits 10 more, and returns the hero. Tests in different classes therefore begin from slightly different moments, and any fix to the start-up sequence has to be made twice. I want one shared way to start level one, used by every test that needs it, so all tests begin from the same state.

Right now LevelTests has a private Play that calls Game.Load("Main"), runs one frame, then runs 30 frames with KeyCode.Z held, and returns nothing. The other test class has a private static Level that loads Main, runs one frame, runs one frame with Z, runs ten more, and returns Hero.Instance. Both mean "level one started by Attack", but they reach it on different frames and by different inputs. That drift is what I want to remove. The Game test helper already holds shared sequences such as Load, Run and Press, so it is the natural home.

I'll add a public static Level on Game. It keeps the return of Hero, because tests like MovementWalksSprints… and EditorKeys… use the returned hero directly. For the body I'll use the sequence LevelTests uses: load, one frame, then 30 frames holding Z, which puts us about half a second in. I'll note that in the comment. The Game file will need a using for Prototype so Hero resolves there. Then Play goes away, and each LevelTests test calls Game.Level() and ignores the result. The other class drops its own Level and calls Game.Level() as well.

The edge case is timing in the class that switches sequences. Its tests start about 30 frames in with Attack held throughout, instead of after a single tap and ten idle frames. The movement test asserts Pos.x lands in 1.2 to 1.3 after 30 frames of walking right. That only holds if the hero is still at the spawn point and idle when Level returns. Holding Attack longer might trigger a swing or some other state that shifts the start, so I need to re-run that class and check those ranges still pass. The EditorKeys test spawns a shooter at z = 8 right after Level. The longer lead-in shouldn't matter for it, but it's worth a look.

No new test is needed, since this is test infrastructure. What should stay pinned is that every existing test in both classes passes unchanged against the shared start. The movement bounds are the most sensitive check that the new start sequence leaves the hero where those tests expect.